The page that lists the issues linked to an activity has a misleading title. It reads "Linked activities to … issue" when it should say "Linked issues to … activity". Its search also breaks when the search text contains spaces, ampersands or other characters that are special in a URL, for example "car park" or "A&B". The title should describe the page correctly, and search should work for any text a user types.

This page is opened for an activity. itemTitle is the activity's title, and the page lists XIssue elements from activities/issues/{ItemKey}. The title text has the nouns swapped, so I just correct the wording. The bigger problem is the search. The text goes into the query string exactly as typed, so a space, "&", "#" or "+" either breaks the URI or gets split into extra parameters, and the server receives the wrong search value. I am wrapping the value in WebUtility.UrlEncode rather than stripping characters or building the URI some other way. UrlEncode returns null when given null, so a null search still produces an empty value, as the comment already describes. I will update the comment so it says the text is encoded.

The issue-linking page for activities builds issues/all?lkey=…&search= in the same way, so it needs the same encoding. I should also check other places where GenerateUri is called with user text. A test should search with spaces and an ampersand and confirm the right filtered list comes back. It should also check that the page title reads "Linked issues to … activity".